The `deleteobject` routine, which removes a numbered object and renumbers the references to later objects in the text, is hard to read and to change safely. Its locals have names that say nothing, such as `num2`, `text3`, `num5`, `num6` and `num7`, and it carries a second variable that only holds the same value as the `num` parameter. Maintainers want the routine rewritten with descriptive names and without the redundant copy, so the marker search and the renumbering loop can be understood and reviewed. Its behaviour must stay exactly the same.

Right now `deleteobject(uint num)` copies `num` into `num2` and calls `SelectThisObject` with it. It then builds two marker strings, `text` and `text2`, for the begin and end markers of object `num`, and scans `txt` until it has found both line indices. Later it walks every line of `txt`, looks for each occurrence of "___" followed by digits, and counts the digits in `num6`. It parses that run into `num7`. If the parsed value is greater than `num2`, it rewrites the line with the value minus one and searches again from `num5 + 3`. Finally it calls `dlluninit___` on the object's data pointer, clears the slot and removes the entry at that index from `asiobjs`, `acodata` and `acodatasize`.

Nothing here is wrong in behaviour. The trouble is that the names give no hint of intent. `num2` is never reassigned, so it is just `num` under another name, and a reader has to confirm that before trusting any comparison against it. In the renumbering loop, `text3`, `text4`, `text5`, `num5`, `num6` and `num7` hide which value is the working line, the search position, the digit count, the parsed reference, the rebuilt line and the tail.

I'll do a pure rename rather than restructure the loop into a regex replace or a helper method. The index arithmetic (`pos + 3`, `pos + 3 + ndigits`) and the restart of `IndexOf` from `pos + 3` after a rewrite are subtle. A renaming keeps them byte-for-byte identical while making them readable. The new names will be `beginmark` and `endmark` for the markers, and `line`, `pos`, `ndigits`, `refnum`, `tail` and `newtext` for the loop. `num2` goes away entirely, with `num` used directly in the `SelectThisObject` call, the `refnum > num` comparison and every list index cast.

Because I'm dropping `num2`, `text` and `text2`, the part of the method between the marker search and the renumbering loop still needs a look. If it refers to any of those names, it has to be updated too, or the build breaks. I also have to make sure no new name shadows an existing field or another local. `line` and `pos` are generic enough that I'll check them against the class members. The `i` loop variable and `beginline`/`endline` stay as they are.

A test should pin down that behaviour is unchanged. After deleting object k, these things must hold:
- Every "___n" reference with n greater than k becomes n−1.
- References at or below k are left alone.
- Multi-digit numbers such as 10 or 123 are parsed and rewritten whole.
- Several "___" occurrences on one line are each handled.
- A "___" not followed by a digit ends the scan of that line without error.
- Deleting the last object and the first object both leave the three lists consistent in length.
- `dlluninit___` is still called on the removed object's pointer.